Trade and research treaties follow a rule: the yield is both sides' output, but when one side out-produces the other by more than a fixed factor (3), the stronger side counts for at most that factor times the weaker side's output. Nothing pins this rule down today, including the case where one side produces nothing at all. It should be checked against a live match so a regression in treaty yields shows up.

The treaty classes expose `TradeTreaty.CalculateEncomonyOutput` (the name is oddly spelled, but it is what callers use) and `ResearchTreaty.CalculateResearchOutput`, both taking the two civilizations. The cap factor is probably `TradeTreaty.LIMIT_FACTOR`, and I still need to confirm its value is 3. Whether the cap and the zero case are right in the current code also needs a look. Either way I want a test in the empire and diplomacy job tests that reaches the capped branch. With normal taxes the player's income may not be below a third of the richest AI's. So I set taxation to Zero through `SetTaxationLevel`, the same message the empire screen sends. Then I pick the AI with the highest `CalculateRawIncome` and read both incomes and the trade yield.

The fixture is a shared `PlayerMatch`, so I restore the old taxation before any assertion. That way a failure does not leave later tests with a broke empire. I then assert that the precondition holds, rich income above factor times ours, so the test cannot pass by never reaching the cap. The expected yield is our income plus factor times our income, compared to three decimals because these are floats. For the edge case I use the Orion civilization, which researches nothing. A research treaty with it must yield exactly zero: the weaker side's zero caps everything, and nothing should divide by zero or go negative.